The test for BrxCategoryAssignmentCmd checks that the command succeeds and that a second run is cancelled, but it never confirms that the category assignment is actually written into the model. The test should prove that a successful run persists the assignment in the document's storage.

Right now the test scripts the dialog, runs BrxCategoryAssignmentCmd, and asserts Result.Succeeded, then Result.Cancelled on a second run. Neither result code shows that anything reached the document. A command could report success without opening a transaction or saving its data, and this test would still pass. The assignment is meant to live in extensible storage, so a successful run should add a DataStorage element.

I'll subscribe to uiapp.Application.DocumentChanged before the first Execute and collect the elements behind GetAddedElementIds, resolved through the event's document. After the successful run I'll assert that at least one of them is an Autodesk.Revit.DB.ExtensibleStorage.DataStorage. Watching the event is better than searching the document afterwards, because it ties the new element to this command's transaction and not to storage that may already be there. The handler stays attached during the cancelled run, but the check comes before that run, so it doesn't matter. The handler is never detached, which is probably fine because the app only lives for this test.